The collaborator content options used by the external tiers API only cover what gets loaded into the Collaborateur structure: key, identity, collaborative roles and so on. A synchronisation contract now needs the caller to say which sections of a collaborator it wants. These include general information, specific references, attached binary objects, RIBs, addresses, contacts, relationship history, incentive programme, package upclassification, accounting information, currencies per relationship, general exit information and attached tiers. These choices should be expressible with the same flags enumeration, alongside the existing options and without changing their meaning, matching what is being done for clients.

ContenuCollaborateurV1 is a [Flags] enum on the default int type. Each member is one bit of content to fill into the Collaborateur structure, and the highest one today is RolesCollaboratifs at 0x1000000. Callers OR these together to ask for content. I need a second family of options for the synchronisation contract, one "Donner…" flag per section. ContenuClientV1 is getting the same treatment at the same moment.

I do not want to pack the new flags into the bits just above RolesCollaboratifs. That would mix the two families and leave almost no room for future content flags under the int ceiling. Instead I change the underlying type to long and start the contract flags at 1L << 32. The gap between bit 24 and bit 32 stays free for more content flags, and the contract flags sit in their own upper range. I keep the same bit positions as the client enum for bits 32 to 41 so the two read the same way. After that they diverge: the client has DonnerListeExercices at 42, while the collaborator goes straight to DonnerDevisesParRelationD1 at 42, then DonnerInformationsGeneralesDeSortieD1 at 43 and DonnerTiersRattachesD1 at 44. Each enum follows its own contract, so I should not assume a shared numeric value means the same section across both.

Widening to long keeps every existing member's numeric value, but it can break some callers. Any code that casts the enum to int, stores it in an int field, passes it through an int-typed parameter, or serialises it as an int needs checking, because the new values above bit 31 would be truncated there. I also need to review persisted or wire representations, such as a WCF or data contract, and any generic helpers that assume an int backing. Consumers outside this assembly must be rebuilt, since the underlying type is part of the binary contract.

A test should confirm that every pre-existing member keeps its value. It should also check that the new members are distinct single bits that do not overlap any existing content flag. Finally, a combination mixing RolesCollaboratifs with DonnerTiersRattachesD1 should survive a round trip through whatever serialisation the API uses without losing the upper bits.